The light-to-KNX mapping code refers to communication-object function types by names that no longer match the project's current naming for those types, so it no longer lines up with the rest of the components. It needs to use the current names, so the project builds and lights keep getting the same kinds of objects as before.

Today each light's on/off group is mapped with CommunicationObject.ObjFunctionType.Switch. For dimmers, the value group is mapped with Dimming and the dimm group with Brightness. The surrounding components are moving to a different set of names: on_off where Switch was used (for light on/off and blind stop/step alike), and lower-case value names such as value1byte and value4byte. This file probably no longer compiles against that enum. I could keep an alias for the old names, but that leaves two spellings for one meaning. Renaming at each call site keeps the whole project consistent, so Switch becomes on_off and Dimming becomes dimm.

Brightness keeps its name. I still need to check that the enum defines it. The abort-on-first-failure behaviour, the isDimmer() branch and the callbacks that set _knx_on_off_comm_obj, _knx_value_comm_obj and _knx_dimm_comm_obj stay as they are. A test should check that a plain switch gets an on_off object and leaves the value and dimm fields null. It should also check that a dimmer gets dimm and Brightness objects, and that a failed mapping still returns false.